Tests that need the heart-rate sensor plugged in set the HEARTRATE_SENSOR environment variable by hand around each game start, then clear it in a finally block. Every test and helper repeats this in a slightly different shape. Some pass the rate as a string and others as a number, and some wrap far more than the start in the try. The boilerplate hides what the tests check and is easy to get wrong: a forgotten reset leaks the sensor into later tests. Starting a game with a sensor at a given rate, or with none, should take one plain argument that can't leak.

In this tug-of-war test, HEARTRATE_SENSOR is set to "60" before two games are started in a row. The first is an offline race that checks the BPM display and the rope moving. The second is an online join that checks the team panel. Everything sits inside one try, and the finally clears the variable only after both games have run. So the variable is set while all the Do calls happen, not only during construction. The other test files do the same dance in their own ways. G8_G12 and the G14 test wrap just the construction. The Solo helper takes a string rate. StartWithSensor wraps the whole start plus its waits.

What matters is that the sensor is probably read when Host.GameHost is built. The Title helper and the G8_G12 test already clear the variable right after `new Play`, and the G8_G12 test still checks for "COM : COM3" afterwards. So the natural place for this is the Play constructor. I'll give it an `int? sensor = null` parameter. It sets the variable to `sensor?.ToString()` just before `Activator.CreateInstance` and clears it in a finally. I could instead add a shared static helper that wraps any start. That would keep Play free of the environment, but callers would still have to remember to use it. With a constructor parameter, the one way to get a sensor is also the way that always cleans up. Because null maps to clearing the variable, a start without a sensor also runs with the variable unset, even if something earlier left it set.

In this test, each of the two `using` blocks becomes `new Play("race", sensor: 60)`. The outer try/finally goes away and the nesting drops one level, but the steps and assertions stay exactly as they are. The other callers change the same way. Title passes its sensor through. Start gains an optional sensor, so StartWithSensor becomes Start(70) followed by its waits. Solo switches to `int?`, so the S3 test calls Solo(70). One edge case: in StartWithSensor the "wait 1", "wait 2" calls now run after the variable is cleared. That only matters if the host reads the variable after it is built, which the existing Title-based tests suggest it doesn't. I should still check that the sensor search result is the same.

No new test is needed. This test already pins down that a sensor set at start is found ("COM : COM3"), shows "BPM:60", and pulls the rope, both offline and online. The existing tests that start without a sensor cover the other side, that nothing leaks. The whole suite should pass unchanged.